PackageScanResult keeps a package's signature, compression flag and full-compression state after a scan. Nothing in the scan report displays these values. Trim the result so it carries only what the report uses: the file, its root directory, the status and the message.

Right now the constructor of PackageScanResult takes the signature, compression flag and whether the package is fully compressed. It stores each of them in a read-only property next to UpkFile, RootDirectory, Status and Message. The report built from these results probably shows only the file, status and message. So the three extra properties hold data that no reader needs, and the class summary claims more than the report delivers.

I want to drop the Signature, CompressionFlag and IsFullyCompressed properties and stop assigning them. I will leave the constructor's parameters as they are, so that every scanner call site keeps compiling. The summary will say the values are passed in but not kept. I still need to search for any reader of the removed properties, such as a grid column, an export or a test, and that has to be done before the removal. A test should check that a constructed result still exposes UpkFile, RootDirectory, Status and Message unchanged.